In the driver editor, an existing driver can be renamed to a name another driver already has, which leaves two drivers with the same name. Creating a new driver with a taken name is already ignored. Renaming should refuse duplicates in the same way, because driver names are meant to be unique.

Today `Rename` in `DriverEditorForm` refuses only a blank or whitespace-only name. Any other value is trimmed, written to the driver, saved through `_repo.Update` and followed by a reload. Nothing compares the new name with the other drivers, so "Kurier 1" can become "Kurier 2" and the list ends up holding the same name twice. Adding a new driver already ignores a name that is taken, so renaming is the gap. I'll add the same rule to the existing early return rather than surfacing an error, to keep the silent-ignore behaviour.

The check has to leave out the driver being renamed, matching on `Id`, so that renaming a driver to its own name is not refused. It also has to compare against the trimmed name, so that surrounding spaces cannot get past it. The comparison is probably case-sensitive, like a plain equality. The test should rename "Kurier 1" to "Kurier 2" on a fresh database and check that the names are still exactly "Kurier 1", "Kurier 2" and "Standard".